ModuleIdEnum carries many alias members that only re-point to canonical modules, for example Null standing for Default or LevelTwoStockPage for IndividualShare. These make module identity confusing and make switches and comparisons ambiguous. Remove the aliases, and have every caller name the canonical module, with unchanged routing.

In this stock handler, moduleId starts out as ModuleIdEnum.Null before the incoming MMsgContent is read. Later the Basket/Intelligent branch also treats Null as "no specific sender module". Null is only an alias whose value equals Default. So once the aliases are dropped from the enum, this code still has to mean exactly the same thing. Switching both spots to Default keeps the value identical. It also keeps the fallback intact: a message that carries no module id still goes through the SetSelected path.

I use the canonical member and not a new sentinel because the numeric value has to stay the same for any comparison or switch elsewhere. Every other use of the removed aliases needs the same mapping. That includes WorkBench to Home, LevelTwoStockPage and Quote to IndividualShare, and SelfStock to SelfSelectedStock. It probably also includes code I haven't checked yet, so I still need to look across the solution. A test should confirm that a message with no module id still reaches the Basket/Intelligent/Default branch.